The client class that handles user linking, unlinking, asset requests and shadow messages has picked up clutter that makes it harder to read and review. Topic strings are built from needless fragments such as "/" followed by a literal. A fresh certificate helper is created on every link even though the class already has one. Each shadow message is decoded to text a second time. There is also a leftover using directive and some extra parentheses. I want this tidied without any change in behaviour: every topic string, saved certificate and shadow dispatch must come out exactly as it does today.

The class builds MQTT topics by joining pieces. Many of them look like "user/" + principalId + "/" + "userstoragequotainfo" or action + "/" + "status". Each separate "/" + "literal" pair is just a longer way of writing "/literal". The same pattern shows up in LinkUserAcknowledge, LinkUserNegativeAcknowledge, the unlink flow, GetUserStorageQuota, GetAssetsV2, GetAssetsByFolderAssetId, CreateFolder, GetSecureDownloadUrl, GetSecureUploadUrl and the device-name update. I plan to merge the adjacent literals into one while keeping the dynamic parts (principalId, linkCode, folderAssetId, fileAssetId) where they are. The strings that result are character-for-character the same.

In the unlink path the response topic is built twice: once in the call to Publish and again when unsubscribing. The comment there says both must produce the same full topic name. I will give both places the same "/status" form so they cannot drift apart. I am not pulling the topic into a shared local here, because the existing structure already makes it clear which topic is which.

The link flow news up a CertificateHelper just to call SaveAsPem. The class already holds a _certificateHelper field, so I will call SaveAsPem on that instead. It still receives response.Entity.certificateMetadata and the "user_" + principalId name, and the call stays behind the same IotMsgStatus.Error check. Before switching, I need to confirm that the field is always assigned by the time this path can run, and that SaveAsPem keeps no per-instance state that would make sharing a helper behave differently.

In the message handler, the shadow section runs Encoding.UTF8.GetString(e.Message) into a local json and parses that. The handler already has a body string, and I want to parse that instead. I still need to check that body comes from the same UTF-8 decode of e.Message with nothing trimmed or altered. Otherwise JObject.Parse could see different input for the get/accepted and update/delta topics. The two JSON paths stay as they are: state.desired.command for get/accepted and state.command for delta. Once json is gone, Encoding is probably the only thing this file used from System.Text. A build will confirm whether the using directive can be dropped or is still needed for something like StringBuilder.

The remaining cleanup is removing the doubled parentheses around userAuthKey != null in Publish, which does not change how the expression evaluates. The serialization helper in another file gets a similar treatment. It inlines the serialized string straight into Encoding.UTF8.GetBytes and keeps the null guard, so its output bytes are unchanged.

Because nothing here should change behaviour, the tests should pin down exact output rather than new features. For each affected public method, the test should check that the requested response topic and the request topic are the expected literal strings, for example "user/{id}/createfolder/status" and "linkuser/{code}/acknowledge". It should also check that unlink unsubscribes from the same full name it subscribed to. A link test should check that the PEM is still written under "user_" plus the principal id. Shadow tests should feed a get/accepted payload and a delta payload and confirm that OnShadowAcceptedResponseRaised receives the nested command object, and that it is not raised when the command is missing.